The path-animation editor leaks GDI+ objects on every repaint. Pens, fonts and matrices are created while drawing and are never released. Because painting happens constantly, handles pile up until the editor slows or fails. Every drawing object created during a paint should be released once it has been used.

In this arrow-drawing routine, two objects are never released. First, the code reads g.Transform to map point p through the rotation. That getter hands back a new Matrix each time it is read, and it is used once and dropped. Second, the pen passed in or built for the arrowhead is never disposed after FillPolygon. Both objects wrap native GDI+ handles, so leaving them to the finalizer leaks handles on each frame. I'll wrap the Matrix in a using block so it is freed even if TransformPoints throws. I'll call pen.Dispose() right after the fill.

That only works if this method owns the pen. I need to check the callers and confirm it isn't a shared pen they reuse afterwards. The same pattern shows up in the point-drawing helper and the main paint code (myPen, drawFont, centerPen, the axis pen), so those get the same treatment. A GDI handle-count check across repeated repaints would pin this down.